The cover-image check builds its list of candidate extensions (jpg and png) through a redundant intermediate list that is then aliased under a second name. The check should use one clearly named list, so the code is easier to read and maintain, with the same behaviour.

Right now the cover lookup builds a list called t_widthExtNmVar_List, adds "jpg" and "png" to it, and then assigns it to t_extNmVar_List. That is a reference alias, not a copy, so both names point to the same object. The "width" in the name is unclear and suggests a distinction the code does not make. The loop that probes for bk_{textbook_no} with each extension only reads t_extNmVar_List. The extra name adds nothing and makes a reader wonder whether the two lists are meant to diverge.

I'll build t_extNmVar_List directly with the same two entries in the same order, jpg then png. The probe order and the early-out through t_isExistAlready stay as they are. Before removing the old name, I still need to search the rest of this method for any other use of t_widthExtNmVar_List. A quick check should confirm that a cover present as either a .jpg or a .png still skips the download queue, and that a missing cover is still queued.